The SSPOS windows still import namespaces that are being folded away or emptied, such as Receipts, Jalmevik.AvaDialogHelper, Jalmevik.Forest.DialogHeaded and Jalmevik.Forest.Popolo. Stale imports break or clutter the build. This window's usings should match where the types now live, so the project compiles cleanly after the consolidation.

This window lives in SSPOS.Windows. It pulls in Jalmevik.AvaDialogHelper, Jalmevik.Forest.DialogHeaded, Jalmevik.Forest.Popolo and Receipts. Across the project, types like ExtendedDictionary and ObservableFieldDictionary are no longer written with the Receipts prefix. Dialogs such as w_picker_set and w_payment_choose now sit in the TALLEBEX namespace. Keyboard views like NumberKeymap and PayKeymap now live in Jalmevik.Forest. So the old imports either point at namespaces that probably no longer exist or are simply unused. Either way they should go.

I'll drop those four usings and add TALLEBEX, since the dialogs this window opens probably resolve there now. I'll keep Jalmevik.Forest, its base_component, Controls and Maxpos imports. Dropping TALLEBEX too would force fully qualified names throughout, which is noisier. I still need to check for ambiguous type names between TALLEBEX and Jalmevik.Forest. The real test is that the solution builds, and that the dialogs this window opens still resolve and show.